The splash form does not build cleanly. Its startup relies on two checks that have no definition: one reports whether the program is running with administrator rights, and one rejects a Windows regional format whose dates and amounts the program cannot read. The colour-depth probe that picks the window palette also goes through a native GDI call on a screen device context. The splash should compile and start the same way as before. It should refuse an unsupported regional format through the existing repair flow, and it should read the screen's colour depth without native calls.

In frmsplash_Part2_load the screen's colour depth comes from a Graphics made with FromHwnd(IntPtr.Zero). The code takes its HDC with GetHdc and passes it to GetDeviceCaps with index 12 (BITSPIXEL). It then disposes the Graphics without ever calling ReleaseHdc, which is probably not a clean pairing. The result goes into currentcolorbit, and the rule that more than 8 bits selects the fuller palette (subwindowcreatdedindication) follows from it. I plan to replace all of this with Screen.PrimaryScreen.BitsPerPixel. It gives the same bits-per-pixel figure with no device context to manage, and the `g` and `dc` locals can go. The comparison with 8 and everything after it stay as they are.

The admin and regional checks are probably referenced elsewhere in the form and have nothing to resolve to. For the admin check I plan a private IsUserAnAdmin that keeps the shell function's contract: an Integer, 1 for administrator and 0 otherwise, so callers that compare with 1 keep working. It asks WindowsPrincipal whether the current identity is in the Administrator built-in role. I prefer that to another Declare into shell32. Any exception returns 0.

RegionalSettings_check takes the trimmed language name from getRegionalSettingsString(False). If that name is empty, the format could not be read, so it does nothing. Otherwise it looks the name up in GC_RegionalSettingsAllowList, case-insensitively, with commas wrapped around both the list and the name so a short name cannot match inside a longer one. If the name is not allowed, it calls saral_repair with Regional_set_repair and "Regional Settings error (Language-<lang>)". The last argument is True only when the name is also in GC_RegionalSettingsChangeList.

A test should cover four cases: an allowed name never reaches the repair, an empty name is ignored, a name on the change list passes True, and any other name passes False. Case should not matter in any of them. The same kind of gap appears in other files, which gain missing private helpers and generate_forms calls with corrected parameter names, and those files need the same build check.